The log-level setters for the Visionary and Communications loggers reject incoming levels by comparing against a bare magic number 5. The upper bound should be tied to Serilog's own highest level, so it reads clearly and stays in step with the enum it is cast to.

Right now SetVisionaryLogLevel and SetCommunicationsLogLevel take a ushort and return early when it is greater than 5. Otherwise they cast it to LogEventLevel and set it on _visionaryLoggingLevelSwitch or _CommunicationsLoggingLevelSwitch. The 5 stands for LogEventLevel.Fatal, the last value in Serilog's enum, but nothing in the code says so. A reader has to know the enum's ordering to see why values above 5 are dropped. I'll compare against (ushort)LogEventLevel.Fatal instead. It is the same bound, but it names where it comes from.

Behaviour doesn't change. Levels 0 through 5 still map to Verbose through Fatal, and anything higher is still silently ignored. Since level is unsigned, negatives can't occur. I'm keeping the silent return rather than throwing or clamping, because callers probably depend on bad input being a no-op. A test should check that Fatal's value is still applied and that one above it leaves the switch unchanged, for both setters.